The UI test classes each carry their own private copy of the same helpers. One inserts a row with the next free ncodigo. The other types into a field and presses Enter the way a barcode reader does. VendasTests also inlines the reflection call for the Enter keypress. Writing new screen tests keeps producing more of these copies. The wanted outcome is that these helpers are written once, every test class can use them, and the tests behave the same as before.

Today VendasTests has a private shared inserir that builds an insert statement. It takes coalesce(max(ncodigo), 0) + 1 from the table, selects the given values with it, and returns the new code through "returning ncodigo". EstoqueRelatoriosTests has an identical copy, plus a private ler that sets a TextBox's text and calls Control.OnKeyPress through reflection with ChrW(13). In the localizar-venda-peca step, VendasTests does that same reflection by hand on Text13. The Telas module already holds shared screen helpers such as clicar, digitar, apertar and senhaManutencao, so it is the natural single home for inserir and ler. A base test class is the other option, but it would force an inheritance change on every test class for two small functions.

Once Telas has both helpers, VendasTests drops its private inserir and calls ler(j, "Text13", "localizar-a") instead of the inline reflection. Its BindingFlags import may then be unused, and that needs a look. The module copy of ler should spell out Reflection.BindingFlags so it does not rely on an Imports. The newer test classes probably still declare their own private inserir, which shadows the shared one; that works but is worth cleaning up later. No new test is needed; the existing sales tests must still pass unchanged.